The model download tests and the update tests each carry their own copy of the small local HTTP server that serves files from memory on a free loopback port. The copies have already drifted: only the model tests send a content length with each response. Every fix or change to how test files are served now has to be made twice. I want both test classes to use one shared test-only server that serves a path-to-bytes table and reports its root address. The tests should keep checking exactly what they check today.

Right now the model test class builds its server in its constructor. It grabs a free port by starting a TcpListener on loopback port 0, reads the port, stops it, and registers that root with an HttpListener. A background loop then looks up each request's absolute path in a private dictionary. It writes the bytes with ContentLength64 set, or answers 404. The update test class has nearly the same code in its own constructor. The difference is that it writes the body without setting the length, and it keeps the root in its own field. Both classes close the listener in Dispose.

I will move that code into a small disposable class inside the test project. It exposes a Files dictionary and a Root string, and it closes its listener when disposed. Each test class then keeps one instance as a field in place of the listener, dictionary and root. I could have used a shared base class, but the two classes have different setup and different teardown, so a field the test owns fits better. It also lets each class stay sealed and keep its own Dispose. For the shared loop I keep the model-test version that sets ContentLength64, because a correct length header is the better default. The update downloads should only gain from it, though I should still check that the update code does not rely on a missing length.

There is still a small race in the port handling. The port is released before HttpListener claims it, so another process could take it in between. I am not trying to fix that here, and the behaviour stays the same as before. The 404 path for unknown files also stays, since both copies answer unknown paths with it.

Beyond the new class, the model tests need their file seeding switched to the server's Files and the CALDAREN_MODEL_URL value switched to use the server's Root. The checksum-swap test has to write through the new Files table. In the update tests, Publish and Check must build their addresses from Root. The System.Net and System.Net.Sockets usings can then go from both test files. No new test is needed. The existing suites are the check: model downloads, checksum refusal and update verification should all pass against the shared server just as they did before.